When setup.exe fails during an --install, --install-comkit or --install-plugins run, the tool still exits 0. Scripts and callers then treat a broken install as a success. The failure is already detected and logged, so the process should exit 1 in these cases.

Today the main option handling calls InstallSensorView, InstallComkit and InstallPlugins and ignores what they return. When setup.exe fails inside one of them, the tool probably logs "failed with command line" and then carries on, so it still exits 0. The helpers seem to report failure through a boolean result already. Checking that result at each call site and returning 1 is the smallest fix. It also stops any later step from running on a broken install. The other way would be to throw from deep inside each helper, but that changes their contract for other callers, and those still need a look.

The test forces setup.exe to fail by putting a directory where its calls.log should be. The fake setup exits 1 when it cannot append to that file. For the comkit and plugins options, the test first runs a normal --install, because those paths need an installed setup to exist. It then deletes the log. The test checks two things: the exit code is 1, and the tree log contains "failed with command line". Each of the three options gets its own case, so a regression in any one branch shows up.